The import module doesn't build cleanly alongside the shared database, PDF and global helper modules. Several record-saving routines take ID parameters with no declared type, and the zip backup naming passes a time value that the timestamp helper shouldn't need. Many shared helpers also make callers pass arguments they rarely care about. I want the import code and these helpers to compile without these type complaints and to be simple to call. Behaviour must not change: IDs pass through as before, and zip backups are still named from the current time.

In the import class, SaveSubRec and SaveRec take MainID and ParentID without an As clause. Import_WriteLine does the same with its ByRef MainID and RecParentID. Visual Basic already treats these as Object, so they accept whatever the ID lookups return, whether numeric IDs or GUID-like values depending on IDType. The compiler flags each missing type, and a reader has to guess what the parameter is meant to hold. In the backup branch, when bZip is set, the zip file name is built from GetTimeStamp(GetSystemTime) plus ".ZIP" inside BackupPath, one zip per file.

The fix I want is to write As Object on those parameters. That is exactly the type they already have, so nothing changes for callers or at run time. Narrowing to Long or Guid would be tempting, but IDs flow through a List(Of Object) and differ by IDType, so a tighter type would force conversions and could break one ID mode. For MainID and RecParentID in Import_WriteLine, ByRef has to stay, because the recursion passes the parent ID back to the caller. I leave the local SavedID as it is, since this task is about parameter signatures. For the timestamp, I call GetTimeStamp() with no argument. I still need to check that its parameterless form, or its default, produces the current time. Otherwise zip names could collide or lose their time ordering, and distinct names are what keep one zip per file.

Alongside this, the shared helpers gain optional parameters with neutral defaults, chosen so that existing positional calls mean the same thing. Table_ExecuteNonQuery gets an empty MsgStr. Table_RecInsert gets SetAutoID True, SetAutoFields False and AutoValues Nothing. TypeFldVal_Set, the TblDef form of Table_Select, DataTable_Select, String_Fill, Field_GetType, FormelWerte, pdfImportItemText, pdfAddYPos and pdfImportItemLine also get defaults. pdfImportItemLine gains R, G and B parameters that default to 0, so lines stay black unless a caller asks for a colour. The NameValueCollection form of Table_Select becomes Overloads, to match its sibling. COMModuleGlobals is marked Partial so that all of its files agree. EQUAL_MAXLEN leaves one file of that module, and I need to confirm it is defined in exactly one place.

For tests, I would run an import with nested sub-record configuration and check that MainID and the parent IDs still reach child rows correctly in each IDType mode. I would also check that the zip backup is still created once per file, with a name built from the current time.